On the Employees form, failures inside the try blocks of three handlers are swallowed by empty catch blocks. The user gets no feedback when loading or saving goes wrong. Each of these failures should instead show the exception message in an error dialog, so the problem is visible.

Right now three handlers in this Employees form wrap their work in try with a bare catch and an empty body. The first calls searchappend (and probably a data load before it). The other two end inside nested blocks whose work I should check. Any exception there, such as a database error, a missing column or a bad conversion, disappears. The form simply looks as if nothing happened. The fix is to catch Exception as ex and show ex.Message through MetroFramework.MetroMessageBox.Show with the "Error" caption, OK button and error icon. That matches the warnings the forms already use and the same treatment going into the Holiday, leave and salary forms.

I am writing the fully qualified MetroFramework name because I am not sure this file already has a using for it. Logging alone is not an option, since the user needs to know the action failed. Rethrowing from event handlers would crash the app. A test should force a failure in one of these handlers and assert that the error dialog shows the exception text.